The cubic-spline section that builds the interpolation inputs for the GSDF calibration uses throwaway array names (temp0 through temp3). From those names you cannot tell which array holds the DDL x-values and which hold the red, green and blue channels. That makes the spline calls hard to check and easy to break when someone edits them. I want the arrays named for what they contain, with behaviour left exactly as it is.

Right now the method copies mGSDF.Cal.DDL into temp0. It then fills temp1, temp2 and temp3 from the R, G and B fields of mGSDF.Cal.RGBCIE, each in its own loop over count. Those arrays feed Interpolate.CubicSpline. temp0 is the x-axis for all four splines: _splineLum with mGSDF.Cal.Luminance, and _splineR, _splineG and _splineB. The only way to confirm that _splineG really gets green data is to trace the index back to its loop. I'll rename the arrays to ddlValues, redValues, greenValues and blueValues and update the four CubicSpline calls to match. This is a pure rename. Array sizes, loop bounds, the order of arguments and the spline variable names all stay the same, so the output should be bit-for-bit identical.

I'm not merging the three channel loops or reshaping the code any further. The loops are redundant, but folding them together is a separate change and would blur a review that is meant to be mechanical. The names are locals, so no other code should be affected, though I'll still check the rest of the method for any leftover reference to temp0–temp3. There is no behaviour to pin down beyond what existing tests cover. If a test exists, it should compare the interpolated luminance and RGB curves for a known calibration before and after the rename.